Calling code can't create a plain T2DString without spelling out the type argument, and every announcement call has to pass a display duration. Callers should be able to write a simple string-creation call and get a sensible default announcement time.

T2DString has a generic static createString<T>, which ends by returning the created string. C# cannot infer T from the return type alone, so a call like T2DString.createString(text, pos, size, xAlign, yAlign) does not compile. Callers are forced to write createString<T2DString>. I'll add a non-generic overload with the same parameters that forwards to createString<T2DString>. Its colour defaults to FontColor.None, matching FontEngine.createString. The generic stays for subclasses: an explicit type argument still picks it, and without one the non-generic overload wins. T2D is getting the same kind of forwarding overload. I still need to check that the generic's parameter list accepts these six arguments in this order.

tweenAnnouncementAndRemoval gets _showTextDuration = 0.75f, so callers passing only a position get a standard display time. Existing two-argument callers are unaffected. A test should check that the non-generic createString returns a T2DString carrying the given text and position. It should also check that the one-argument tween call shows the text for 0.75 seconds before removal.